When parts are added to or removed from the model manager's models, the 3D viewport does not follow. A newly loaded part, and any masks defined on it, never appear in the scene unless something adds their entities by hand. A removed part, or a mask deleted from a part, leaves stale geometry behind. The viewport should always show exactly the parts currently in the model manager, each with its current masks. It should update automatically whenever either collection changes, so the scene never disagrees with the model.

Right now AuraViewportManager only subscribes to the layout's WorkCompleted event. Entities reach the viewport only through explicit calls such as AddEntityRange. Nothing ties _viewportLayout.Entities to _modelManager.Models or to each EntityAssembly's MaskRulesExt. So the scene drifts from the model as soon as parts or masks change, and there is no matching way to take a batch of entities back out. The fix is to make the manager observe both levels. It subscribes to Models.CollectionChanged in the constructor. On each models change it unhooks MaskRulesExt.CollectionChanged from the previously tracked parts, snapshots the current models and hooks the new ones.

For the scene update I am choosing a full rebuild over handling the Add/Remove/Reset cases of the event args one by one. I keep a list of the entities I own: each part's EntityModel.Entity followed by its masks' entities. On any change I remove exactly that list, recompute it, add it back and invalidate. This covers Reset and Move without special cases, and it never touches entities other code added through AddEntityRange. The cost is O(n) churn per change, which seems acceptable for a part count like this. It does mean a public RemoveEntityRange. It should build a HashSet and use RemoveAll, so removal isn't quadratic.

There are some edge cases. Unsubscribing from the old snapshot before taking the new one avoids duplicate handlers and leaks on removed parts. A Reset of Models is handled the same way. I am assuming Entities supports AddRange and RemoveAll with a predicate, which still needs a look. Tests should pin down a few things. Adding a part adds its entity plus its mask entities. Adding or removing a mask on a tracked part updates the scene. Removing a part removes all of its entities and stops reacting to its mask changes. Unrelated entities survive every rebuild.